Several methods in the solid-object code copy a list element or a call result into a single-use local variable before using it, for example in the convex-hull builder over FaceList, the edge-direction check, and the face drawing loop. This clutter makes the code harder to read and maintain. Simplify these spots without changing behavior.

In this file, three loops carry throwaway locals. The hull loop pulls FaceList[i] into sd3dFace2, stores ComputeCornerNormal() in item2, then passes it to Hull.Add with a. The edge loop stores GetDirectionVector() in point3DRat for the first Equal test, yet calls GetDirectionVector() again for the InverseVec comparison. The drawing loop binds the face only to call DrawEdgesAndHoles(a, true). I'll inline each of these. For the edge test, I'll call GetDirectionVector() directly in both halves so the two checks match. That keeps the same number of calls per edge.

The same cleanup pattern applies to the sibling solid files: the SplitEnclosingAreaEx arguments, the 0.5 distance threshold, the ActiveRenderer lookups, and the EdgePointers2 loops. This is purely a readability refactor. Tests should confirm that the hull output, edge filtering and face drawing stay identical on existing solids.